In the card search handler, the patient returned by the search process is held in a local called `patient`. That is a generic name, and it probably also shadows or collides with another `patient` in the same form (this still needs a look). The result is hard to read, and a later edit could easily pick up the wrong object. The local should get a name that clearly means "the patient the search found". Search behaviour must stay exactly as it is today.

Today the handler runs the search process and reads `output[process]`. If the result is a PATIENT, it casts it into a local `patient`. When `IsNew` is true, it adds a new AMBULANCE_CARD through `AmbulanceCards.AddNewChild()` and gives it a number from `GEN_NUMBERS.GenerateFormatNumber` in the LPU card format. Otherwise it reads the `sipAmbulanceCard` attribute, and if that card has `DeathInfo`, it sets a "Дата смерти" tooltip on `FIOTextBox` through `deathInfoErrorProvider`. In both cases it then assigns `DataObject` from the `sipAmbulanceCard` attribute and raises `OnCardFinded` with nulls. The name `patient` is too generic for a form where other patient references probably exist.

I'll rename the local to `foundPatient` rather than touch any member of that name. The local's scope is one block, while a member would likely be used across the form. The same sweep renames similar locals elsewhere: `lpu` becomes `lpuItem`, `branchCode` becomes `lpuBranchCode`, and the cloned `newCard` in the diary code becomes `diaryCard`. The main risk is missing one use. If a member called `patient` exists, a leftover reference would still compile and silently bind to the wrong object. The assignment to `DataObject` sits after the if/else, so it is the easiest one to overlook. Every use in the block has to change: the `IsNew` check, the `AmbulanceCards` call, both `GetAttribute` calls and the final assignment.

There is no intended behaviour change. A test should confirm three things. A new patient still gets one card with a generated number. An existing patient whose card has death info still gets the tooltip. `DataObject` still comes from `sipAmbulanceCard`, not from the created card, and `OnCardFinded` still fires.